Many HiddenHeart source files pull in namespaces they never use, and some reference namespaces that may no longer exist or that belong to editor-only code. That clutters the files, invites build errors in player builds, and hides real dependencies. The wanted result is that each file imports only what it actually uses.

This file sits in the Telnolor.HiddenHeart namespace and imports Telnolor.Engine.Map, Telnolor.Editor, Telnolor.HiddenHeart.Props, both EffectAlloc namespaces, Telnolor.Helper.Extension and Telnolor.HiddenHeart.Map. Nothing in the file's body appears to need them. Telnolor.Editor is the worst of these, because a runtime script that depends on an editor namespace can break player builds. I am dropping these imports rather than wrapping them in UNITY_EDITOR guards, since the guard would keep a dependency that serves no purpose.

The risk is an extension method. Removing Telnolor.Helper.Extension, for example, would hide any extension call that resolves through it. A compile of both the editor and player targets is the real check, along with looking for ambiguous-name resolution that might shift. The sweep covers many files. A few QuariTra files need Telnolor.HiddenHeart added because they used its types without importing it. Behaviour does not change, so no runtime test applies; a clean build is the test.